When a user outside edit mode opens and closes the request mapping dialog for a device, the whole undo history of the project is wiped. Earlier unrelated work can then no longer be undone. Only the step created by that dialog should drop out of the history.

In the branch that calls OpenEditRequestMapping, when editMode is false, the code takes the project's IUndoManager from ObjectMgr.GetUndoManager(projectHandle). If CanUndo is true, it calls Clear(). The intent is probably that a mapping change made outside edit mode should not be undoable. Clear throws away every earlier action in the history, though, not only the one the dialog added. That is too broad. What I want is to drop just the most recent entry. IUndoManager4 offers RemoveLastAction, so I cast the manager to that interface and call it in place of Clear. The cast assumes the object returned by GetUndoManager implements IUndoManager4. That still needs a check, because a failed cast would throw here.

There is one edge case. The CanUndo guard only tells me that some action exists. If the dialog was cancelled and added nothing, RemoveLastAction would remove an older, unrelated step. A test should check that undo actions recorded before the dialog are still there afterwards, and that exactly one entry is gone after a mapping edit. I also need to update the comment so it describes the new behaviour.